The converter host base class in DisplayLog.Converters names its base type, its factory parameter and the converter type through unreadable identifiers and an opaque alias. It should name them by their real types from DataModel and Fennoro.Log.Data. Readers can then see what the factory takes and returns without digging, and the code matches the rest of the codebase that is getting the same treatment.

Right now ConverterHostBase derives from a type with a scrambled name. Its constructor takes a Func from one unreadable parameter type to an alias that stands for Fennoro.Log.Data.UnitConverter. The namespace import is just as opaque. The behaviour is fine. The constructor passes the factory to the base and then makes its start-up call. The problem is that nobody can tell from the signature that this is an ISeriesData-to-UnitConverter factory. I'll import DataModel and Fennoro.Log.Data directly. The base becomes ConverterProviderBase and the parameter becomes Func<ISeriesData, UnitConverter>, the same way MipHptLog and MipHptLogGraph drop their alias blocks for plain names.

This only works if those readable names resolve to the same types as before. Otherwise the base(converterFactory) call stops binding. I should check that ConverterProviderBase's constructor accepts exactly Func<ISeriesData, UnitConverter>. Derived hosts and their factory registrations should also still compile. The NoInlining attribute and the constructor body stay as they are. A build plus an existing test that constructs a derived host and converts one entry is enough to pin this down.